The curve communicator misbehaves when the comm adapter is slow or fails to arrive. A second request queued while the adapter is still being provided can start running against an adapter that is not ready yet. If obtaining the adapter fails, requests can stay queued forever and later requests never ask for the adapter again. A request that fails to start can also stay listed as running. Queued requests should only run once the adapter is really available, any failure should fail the waiting requests and allow a clean retry, and failed starts should leave nothing behind.

Right now `AccessCommAdapter` treats the existence of `_BinaryTransactionConsumer` as proof that the adapter is usable. It returns true as soon as the field is non-null. But the field is set before the provider has delivered anything: it creates the consumer, asks the provider, and the real wiring happens later in `HandleBinaryTransactionServerProvided`. The comment in `RunRequest` already states the intended contract, that the request stays queued until the provided-handler runs the queue. With the current check, a second `RunRequest` that arrives during that gap gets true and runs the scheduled requests before the event handlers are attached and the adapter is ready.

I will add a private flag, `_CommAdapterProvided`. It is set only after the handlers are hooked up in `HandleBinaryTransactionServerProvided`, and it is cleared in `ReleaseCommAdapter` next to nulling the consumer. `AccessCommAdapter` then returns that flag when a consumer already exists. A second call during the gap returns false and leaves its request queued, and the pending provided-callback picks it up. I prefer this to checking something on the consumer itself, because I don't want to rely on consumer internals I haven't checked. I also prefer it to dropping the early return, which would ask the provider twice.

The failure paths are the other half. If `AccessCommAdapter` throws, the half-built consumer stays in the field, so every later call takes the early-return branch and the queue never drains. I will release the adapter there and fail the scheduled requests. When the provided-callback reports an error, it currently fails the queue but keeps the consumer, which blocks any retry in the same way, so I release it first. If the provided-handler itself throws, I release only while the flag is still false. Once the flag is true the adapter is live, and the exception probably came from `RunScheduledRequests`. Tearing the adapter down in that case would punish requests that may already be running. I need to check that `FailScheduledRequests` runs safely after `ReleaseCommAdapter`, and that releasing with a null consumer is harmless.

Separately, the cleanup path in `StartRequest` calls `_RunningRequests.Remove(request.Job)`. The collection probably holds the request objects themselves, so removing the job removes nothing and a request that failed to start stays counted as running. I'll remove `request` instead, after confirming how entries are added to `_RunningRequests`.

Tests should cover these cases. Two requests queued before the adapter is provided must both run exactly once, and only after the provided callback. An exception inside `AccessCommAdapter` must fail the queued request, and the next `RunRequest` must ask the provider again. An error delivered to the provided-callback must behave the same way. An exception after the adapter is marked provided must not dispose the consumer. A failing `StartRequest` must leave `_RunningRequests` without that request.